In GetLaunchNotif, the local that holds the value from NotificationsAndroid.GetCurrNum() is named just "num". That name says nothing about what the value is, so the sentinel check and the chain that maps each number to a LaunchNotifId string are harder to read than they should be. The variable should be renamed to say it holds the number of the notification that launched the app. Behaviour must not change.

GetLaunchNotif reads an int from NotificationsAndroid.GetCurrNum(). If the value is not 999, it maps 0 through 7 to LaunchNotifId strings: "dailyfailed", "dailycompleted", "dailyreminder", "fuelrefill", "starterpack", "upgrade", "car" and "reminder". Any other value leaves LaunchNotifId untouched. The only trouble is the name "num". I plan to rename it to notifNumber, which shows it is the launching notification's index. That makes the 999 check and each branch readable without looking up GetCurrNum.

I could also rewrite the chain as a switch or a lookup table. I'm keeping the if/else structure so the change stays a pure rename with no chance of changing behaviour. The 999 sentinel, the gaps for unmapped values and every string literal stay exactly as they are. The variable is local to this method, so no callers or other code need to change. No new test is needed. Any existing check on LaunchNotifId for a given GetCurrNum value should pass unchanged.